There is no test for what the contractor payroll register ("Számfejtési jegyzék", contractor type) does when the user picks a month with no payroll runs. The user should get the warning "A hónapban nincs számfejtés!", no report window should open, and the selection dialog should stay open. This behaviour should be pinned down so it does not regress.

The suite already covers the contractor register when data exists, for example checks that a name such as "Vállalkozó Vince" is left out. Nothing covers the empty case, where the dialog should warn and not produce an empty report. I want a test, C6, that sets up contractor data with the existing Vallalkozo helper and opens the register from the main menu with Szamfejtes.Tipus.Vallalkozo. It then sets HonapCalcBox to 5, a month that probably has no runs in that fixture; I should confirm this against the helper. Last, it clicks OK.

The OK click goes through BeginInvoke so a modal message box cannot block the UI thread call. After a short wait the test checks three things. The new entries in ber.Uzenetek, counted from the point just before the click, must contain the exact warning text. No visible ReportForm may exist. The form itself must still be visible. I read these states before pressing MegseButton, so the dialog always closes even when an assertion fails and the next test does not inherit a stray window.